The trade statistics code still holds the sorted copy of the trades in a vaguely named temporary local, and similar placeholder names remain elsewhere. Rename such locals to say what they hold so the order-dependent statistics logic reads clearly. Behaviour must not change.

Right now the statistics routine copies the incoming trades into a list named tmpTradeList, ordered by ClosePositionDatetime, and then reassigns trades to that list. The comment above it explains why order matters: peaks, drawdowns and streaks depend on it, and the list lets the final count avoid enumerating the source a second time. The name tmpTradeList says nothing about that ordering, and ordering is the whole point of the copy. I'll call it sortedTrades. This is a local rename only. I'll keep the list construction, the reassignment to trades and the foreach loop exactly as they are, and leave the Chinese comment untouched.

The same cleanup fits other handlers and services, where names like validateAccount and portfolio describe the step rather than the value. Since nothing behavioural moves, existing statistics tests should pass unchanged. A test is worth keeping only if it pins down that unordered input still yields close-time-ordered results.